When an existing user is edited in the user maintenance screen, the type can be changed away from administrator even if that user is the only one left. The system can then end up with no administrator at all. Saving should be refused with a message.

Today the save routine in frmManutencaoUsuarios checks the producer, and then the password for an insert or for a non-empty password. Nothing looks at the type. On an alteration (wc_auxoperacao = "A") with cmbTipo set to anything other than index 0, the last administrator can demote itself. I'll count the rows in frmUsuarios.ds.Tables("usuarios") whose tipousuario is 1, skipping the row for wn_codusuario. If none remain, I'll show "Deve haver ao menos um usuário administrador.", focus cmbTipo and exit before the password validation.

Reading the already-loaded dataset avoids another query. That assumes frmUsuarios still holds the full, current list, which probably needs a look. I'm also assuming index 0 of cmbTipo corresponds to tipousuario 1. Inserts aren't affected.

A test should try to demote the sole administrator and expect the message with nothing saved. It should also check that demoting one of two administrators goes through.